The renderer interop's result enum has a new set of member names, for example SUCCESS, CANCELLED, INVALID_PARAMETER, GENERIC_ERROR and ENGINE_NOT_INITIALIZED. The command code still refers to the older names, such as Success, Failure, CaptureCanceled and ParameterInvalid, so it no longer builds against the current interop. The panorama capture command needs to compile again and keep its current behaviour. Success resolves the capture, a user cancellation ends quietly with no error dialog, an invalid parameter shows the invalid-operation message, and everything else shows the generic capture error.

The panorama capture command gets the camera and capture APIs through the API scope and throws EltadorRendererException when either cannot be acquired. Today those throws pass EltadorResult.Failure. The command then switches on EltadorResult twice. The completion callback resolves the task on Success and cancels it on CaptureCanceled. The synchronous start result waits for completion on Success, throws the invalid-operation CommandExecutionException on ParameterInvalid, and falls back to the generic panorama error otherwise. Every one of these member names is stale now that the enum uses upper-case names, so the file fails to compile.

I am mapping each old name to its current counterpart rather than wrapping the enum or adding a translation layer, because the meanings line up one to one. Success becomes SUCCESS, CaptureCanceled becomes CANCELLED, ParameterInvalid becomes INVALID_PARAMETER and Failure becomes GENERIC_ERROR. The video export code uses ENGINE_NOT_INITIALIZED for a missing API. I keep GENERIC_ERROR here because it is the direct equivalent of Failure, and it leaves this command's behaviour unchanged. The cancellation path matters most: CANCELLED must still end in SetCanceled so that a user stop shows no error dialog. The rest of the logic stays exactly as it is, including the blocking reason paired with the finally block and the token registration that calls StopCapturing.

The neighbouring video export, camera and screenshot code is moving to the same names. Other callers of the old members still need a look. A test should pin down how each result is handled. SUCCESS should complete with the file name, CANCELLED should produce a canceled task, INVALID_PARAMETER should raise the invalid-operation message, and any other code should raise the generic panorama error.